Unequipping gear while a unit has the special health buff leaves max health too high. When an item with a max-health stat is worn under that buff, the unit also gets the buff's percentage of that health, added to both buff health and max health. Taking the item off only subtracts the item's own value, so the buff share stays behind. For example, a +20 accessory under a 10% buff should raise 143 to 165 and drop back to 143 when removed. Unequipping should remove exactly what equipping added, for every health effect code.

The revert path in Bridge_ButtonManager walks the removed item's effects twice: first ApplyEquip.Effect with EffectValue, then ApplyEquip.EquipBasicEffect with Value. For each max-health code, "102", "103", "104" and "202", it subtracts the value from Unit.UnitMaxHealth and clamps UnitCurrentHealth so it does not exceed the new max. After both loops, BridgeMng.StatApply(UnitSlotNum) runs. Nothing in this path touches Unit.UnitBuffHealth.

The apply side, probably in ItemApply, does more when Unit.UnitBuffHealthPercent is non-zero. It adds the buff's percentage of the item's health to UnitBuffHealth and to UnitMaxHealth. Revert skips that extra amount, so each equip-unequip cycle under the buff leaves max health and buff health inflated by the share. The test case shows the numbers: the unit sits at 110 / 143 with UnitBuffHealth 13, and a +20 accessory with code "202" should take it to 165 (20 plus 2 from 10%) and back to 143.

I will add one private helper that takes the unit by ref and the raw value. It recomputes the share as Mathf.RoundToInt(value * UnitBuffHealthPercent * 0.01f) and subtracts it from both UnitBuffHealth and UnitMaxHealth, and only when the percent is non-zero. Every max-health case in both loops calls it right after its own subtraction and before the existing clamp, so the clamp sees the final max. I could inline the arithmetic in all eight cases, but that would repeat the same rounding eight times and invite drift. Recomputing the share at revert time relies on the rounding matching ItemApply. I need to check that it also uses RoundToInt on the same product. If it rounds differently, for example by truncating, odd values would leave a one-point residue.

One edge case: the share is computed from the percent in force at unequip time, not at equip time. If the buff starts or ends while the item is worn, the amount removed will not match what was added. Fixing that would mean storing the share on the item or the unit. I am not taking that on here, but whatever handles buff expiry should probably be looked at for consistency. Because the helper is skipped when the percent is zero, unbuffed units behave exactly as before. The ref on a UnitInfomation parameter matters if that type is a struct; with a class it makes no difference, so it does no harm either way.

The two loops read different fields, EffectValue and EquipBasicEffect's Value. Each call site passes its own value, and the helper does not care which kind of effect it came from. Effects on other stats, and non-health codes in those switches, need no change.

The test should equip a "202" accessory with Value 20 under the existing 10% buff. It should assert that the shown health reads "110 / 165", then revert and assert "110 / 143". After that it returns to the armor slot and reverts there, checking that the original "110 / 110\n10%\n8m" state and DefaultItemDrop of 0 come back. That confirms the buff bookkeeping nets out exactly and does not disturb the later armor revert.